Everything the game logs today goes to the standard error stream, which does not show up in the Unity console. That loses levels, so warnings and errors look the same, and exceptions lose their clickable stack trace. The log file also sits in the system temp folder, where it can be cleared and is hard to find on devices. Log lines should appear in the Unity console at their proper level, and the file should live in the game's per-player data folder so it survives between runs.

Right now Init points the file target at log.txt in Path.GetTempPath(). Each level method (Info, Warning, Error, Online, Temp, Animation) formats its line through Write and then prints the result with Console.Error.WriteLine. Exception writes to the file and then prints the exception object the same way. The class summary already says lines go to the Unity console, so the code does not match its own description. I want Info, Online, Temp and Animation to use Debug.Log, Warning to use Debug.LogWarning, and Error to use Debug.LogError. Exception should use Debug.LogException so the console keeps the stack trace and can be clicked through. Because the file imports System.Diagnostics, the bare name Debug is ambiguous, so I'll alias it to UnityEngine.Debug.

For the file, Application.persistentDataPath fits, and it matches where the new RuntimePersistanceManager points saves. I'll call Directory.CreateDirectory on it before opening the target, since on a first run the folder may not exist yet. That call does nothing when the folder is already there. Since Init now reads Application, it probably has to run on the main thread once Unity is up. I still need to check where Init is called. A test should check that each level reaches the console at the expected severity, and that log.txt is created under the persistent path even when the folder is missing.